The VelsatecCameraType enum carries a second set of alias members, such as Unknown, Sc02, Sc07, A3 and Sc08, that duplicate the canonical names. Code and tests mix the two spellings, which makes model checks harder to read. Callers should use only the canonical members.

The enum defines canonical members like None, SC01, SC02, SC03C, SC05, SC07, SC08_USB, F2Camera and F3Camera. It then adds aliases that point at the same values: Unknown equals None, Sc07 equals SC07, and both Sc05 and A3 equal SC05. Because the aliases share values, no comparison changes meaning. Switching to the canonical spelling in the controller service (the None controller lookup, the SC03C heartbeat, the case labels), the SC07 rotate and slide checks, and the A3 light check, which becomes SC05, keeps behaviour the same. Once I drop the aliases, a stray reference stops compiling, so the compiler finds every user for me. The UsageMode and SendDataResult renames that go along with this probably need their own look, because I can't be sure they map value for value.

In the tests, the SC02-Pro name check moves to SC02. The non-Velsatec "Integrated Webcam" check should still report false and return None as the out value. That pins down that an unrecognised camera comes back as None. Other test files that still use the alias names will also need updating.